The test fixture disposes the main form without ever closing it, so the cleanup that normally happens on close never runs. Handlers stay attached to the shared settings singleton, and the database anchor stays open. This state leaks into later tests. Disposal should leave shared state clean.

The fixture's Dispose only calls main.Dispose(). The form subscribes to ApplicationSettingsManager.Instance.OperationLevelChanged and CommunicationManager.AmpStateChanged, and it holds a dbAnchor. Per the comment I'm writing, OnClosed is what detaches those handlers and releases the anchor. Disposing without closing skips all of that. The singleton keeps references to a dead form, which can fire into it during later tests, and the database anchor stays alive. Calling Close instead would probably run other close-time logic, such as prompts or saving, that the test doesn't want. So I undo these specific pieces by hand.

The handlers are private methods, ApplicationSettingsManager_OperationLevelChanged and mFunctionManager_AmpStateChanged. I rebuild matching delegates with Delegate.CreateDelegate on the main instance so that removal matches the original subscription. dbAnchor is private too, so I read it by reflection with the existing Private binding flags and dispose it. I keep the null guard as an early return. If those member names change, this fixture breaks loudly, which is acceptable. A test should confirm that a second fixture instance starts clean.